The application has no startup routine. A second copy can start alongside one already running, although the exit path already expects a single-instance lock. Unhandled and unobserved task exceptions go unreported. The language list is never filled. User settings are not checked, pen input is not disabled, and machine details are not logged. Each launch should do all of this once, and a duplicate launch should close at once.

OnApplicationExit already calls AltaInstanceManager.UnlockSingleInstance, but nothing probably takes that lock when the app starts. I will handle the application's Startup event, and I still need to check that it is wired in the App markup. The handler first calls LockSingleInstance with a timeout of 0. If the lock fails, it calls Shutdown and returns before any other setup. Exit still fires in that case, but the manager releases the mutex only when _ownMutex says this process holds it, so the running instance keeps its lock. I pass 0 explicitly even though the parameter now defaults to it, because that states the intent.

After the lock succeeds, I subscribe to AppDomain UnhandledException and TaskScheduler.UnobservedTaskException before anything else. That way a failure in CheckUserSettings or DisablePenInput is still reported. Supportedlanguages maps localized display names to the stored values in Settings.Language, such as "english" and "french". The handler then logs processor, memory and video details through _logger. The null-forgiving operator assumes the logger is created before Startup, and I need to confirm that.

Tests should pin down four things. A second instance shuts down without touching settings. Exiting after a failed lock leaves the other instance's mutex held. The dictionary has exactly the seven language entries. The exception handlers are registered.